Worker color presets fail to load correctly on machines whose locale uses a comma as the decimal separator. An id such as "3.0" in the XML either throws or is read as the wrong number. Preset ids should parse the same way whatever the system culture is.

In WorkerSpriteDataLoader, each preset node's id attribute is read with float.Parse and then cast to int. The comment there says this truncates toward zero, so "3.0" and "3.7" both give 3. The call has no culture argument, so it uses the current thread culture. Under a locale such as German, "." is not the decimal separator. Depending on that culture's group-separator rules, "3.0" then either throws a FormatException or comes back as 30. Either way, preset loading breaks for players in those regions. The XML data is written with "." as the decimal separator, so it should be read that way too.

I'll pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. Setting the thread culture globally would also fix it, but that would affect unrelated code. Parsing as int directly is not an option, because it would reject "3.0". A test should set a comma-decimal culture such as de-DE, parse "3.0" and "3.7", and confirm both give 3.